The slide panel gets the selection wrong in two cases. When a slide before the selected one is removed, the remembered selected index is not moved up, so it no longer matches the slide that is actually marked selected. Previous() with nothing selected does not simply return false. Both should behave sensibly, and tests should pin this down.

In the SlidePanel code, Remove and RemoveAtSlideHashId clear _selectedIndex only when the removed slide's ID equals it. A removed slide with a lower ID shifts every later slide down a place, but _selectedIndex keeps its old value. That stale index can point at the wrong slide or past the end of the list. So in both places I decrement _selectedIndex when slide.ID < _selectedIndex. I keep the existing logic that selects the slide before the removed one. Previous() tests _selectedIndex == 0, so an index of -1 after construction or Clear is not caught there. I change the test to <= 0 so that it returns false.

The tests pin this down. A fresh panel's Previous() returns false and SelectedIndex stays -1. With four slides and index 3 selected, removing Items[0] must end with SelectedIndex 0, Items[0].Selected true and Items[2] not selected. Then, with index 2 selected, RemoveAtSlideHashId(102) must leave SelectedItem as Items[0] and Items[1] not selected. The panel's own code for choosing a new selection after a removal probably produces those expected states, but I still need to confirm that.